The generated Java binding wrappers convert a managed argument to a JNI handle, using IntPtr.Zero for null. Today each file writes that null check a different way: casts to object or object?, `is null`, or a cast to System.Object. The result is the same, but the variety is noisy and hard to review. All of them should use one plain, readable form, and null must still reach Java as null.

Wherever a reference argument goes into a JniArgumentValue, such as `annotation` and `v` in the Checker's forConstantValue call and `obj` in the annotation `equals` invoker, the code tests for null first. It passes IntPtr.Zero for null and the Java.Lang.Object Handle otherwise. The test comes in several forms: `((object) x) == null`, `(object) x == null` with no parentheses around the comparison, `(object?)` variants, an `is null` pattern with a nullable cast and a null-forgiving `!`, and a System.Object cast with a comment about bypassing overloaded ==. None of this changes behaviour. It only makes the same idiom read differently from file to file. I'll write every site as `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`.

The one real point is that dropping the object cast lets a user-defined `operator ==` on the parameter's static type take part. The argument types here are probably interfaces or Java.Lang.Object, but I still need to check whether any of them overloads == before I trust that the result is the same. In the I18nformatter file, the comment about overloaded == no longer fits, so I'll trim it to say only that null becomes Java null. The Nullness version loses its `!`. That should be fine, because flow analysis sees the non-null branch, but I'll confirm no new nullable warnings show up. Tests should check that calling Equals(null) or forConstantValue with null arguments still sends a zero handle, and that non-null arguments still send their Handle.